In the QuestManager production-quest generation, two local variables have confusing names. One is called reditedProductCount but holds the number of products each building must make. The other is called reditedProductCountPerBuilding but holds production time. Rename them so the names match what they hold, without changing behavior.

In the loop that builds production mini-quests, productCount is rounded up per building with a ceiling division, (productCount + buildCounts[product] - 1) / buildCounts[product], and stored in reditedProductCount. That value is multiplied by product.BuildingTime into reditedProductCountPerBuilding, which is then subtracted from timePerBuild. The loop breaks when timePerBuild reaches zero or below. The "redited" prefix is unclear. The second variable is a duration, not a count, so the name hides the fact that timePerBuild is a time budget.

I'll rename the first to countPerBuilding and the second to productionTimePerBuilding, and update the subtraction from timePerBuild to match. The arithmetic, the ceiling rounding and the break condition stay exactly the same. I should check whether reditedProductCount is also used in the TaskData setup between the two places I change. If it is, those uses need the new name too, or the build fails. No test should change: the same random inputs must still give the same quests.